When a file restore is cancelled, the partial file is deleted but the restore still reports the full file size. That is the same value a successful restore gives, so callers cannot tell a cancelled download from a finished one. A cancelled restore should report a failure. Two related gaps need covering. A protected object that is an ordinary file should convert to an element of its own type, shown by its name. Protected-object calls made while the server is unreachable should return a failure value to the caller.

In the restore code, the cancellation branch calls DeletePartiallyRestoredFile and then returns FullLength, the same value the success path returns. The existing test pins that behaviour: it cancels a three-chunk download through CancelRestoring and asserts the result equals 3 * 262144. I want the cancelled download to return -1, the value a failure gives. I am not using 0 because an empty file could plausibly report 0. I also prefer a return code to an exception, because the method already reports failure through its return value. The other restore path gets -2 on cancellation for the same reason. Headers are instance-wide, so on the download path I clear them before returning on cancellation too, not only after success. Otherwise the restore headers leak into the next call.

In ToElement, the case group that includes METADATA and LOGS only carries an "invalid type" comment and leaves Rel and DisplayName unset. Ordinary files probably reach that same group. I will set Rel from Type and DisplayName from Name there. In the tagging test, the searched-for "tagged.txt" should then come back as ElementType.FILE with that display name.

For the unreachable server, I point a ProtectedObjectsService at a free local port with nothing listening. The test asserts that DeleteProtectedObject returns false, and that GetKodoElements, GetKodoElementsByType and SetFolder return null. Whether each of these currently catches connection errors or throws still needs a look. The cancellation test keeps its checks that the file is gone and that progress reached at least 27.